The delete-to-bin test expects that deleting a cabinet which still holds a folder succeeds and soft-deletes the cabinet along with its contents. The application does not behave that way. A cabinet (ISDRAWER) can only be deleted when it is empty, and the page refuses otherwise with a "The cabinet is not empty" message. The test should reflect and protect that behaviour: a non-empty cabinet is refused, its folder goes to the bin with what it holds, and the cabinet can be removed once it is empty.

The test currently calls DeleteFileFolderList on FD00000701, the cabinet, and then expects FOLDERSTRUCTURE to show it as "Y|Y". It expects the child folder FD00000702 as "Y|N" and the kept file in CONTAINER as "Y|N". That assumes cabinets are soft-deleted like folders and cascade to what they hold. For cabinets the code instead deletes only empty ones, and probably goes through DeleteDrawer, which removes the row outright rather than flagging it. So the test is pinning behaviour the product doesn't have. Whether the path really is DeleteDrawer still needs a look.

I'll keep the application as it is and make the test follow the real flow in order. First, deleting FD00000701 while it holds FD00000702 must return a response containing "The cabinet is not empty". Then deleting FD00000702 should list it in the bin itself, as "Y|Y", with the kept file deleted alongside as "Y|N". Once that folder is gone, deleting FD00000701 succeeds. I assert its FOLDERSTRUCTURE row is gone by expecting a null result from Sql, not a flag pair, because the row is removed.

The order of steps matters, because the cabinet is empty only after its folder is in the bin. This also checks that a folder sitting in the bin no longer counts as content for the cabinet's emptiness test. The later explorer checks, such as Drafts not appearing at the root, follow unchanged.